In real-time mode, the simulation stands still between commands: while someone types the next command, no game time passes, and each run starts as if no time had gone by since the last one. Time should keep flowing across commands, as it does in real play.

Today `Run` creates a fresh `Stopwatch` and sets `last` to zero on every real-time call. Each frame probably steps the engine by the gap between `now` and `last`, so the wall-clock time between two calls, such as a person typing, never reaches the engine. I'll make the clock and `last` static fields that persist across calls. Then the first frame of the next `Run` sees the whole pause as elapsed time. The test path through `EngineHost.Run` when `RealTime` is false stays as it is, with simulated 1/60 s frames.

With a shared clock, the loop can no longer stop at `clock.Elapsed.TotalSeconds < seconds`. A later call would find that bound already passed and exit after one frame. So I compute `end` as the current elapsed time plus `seconds` and loop until then. One edge case: after a long idle, the first delta can be large. Whether the engine clamps it still needs a look. A test should check that a second real-time `Run` still runs for its full duration, and that game time includes the gap between calls.